When settings change, the code walks every period window under each observation window, including 2D and 3D WWZ ones. At that point these windows redraw only their curves. They do not pick up the changed parameters: scales, titles and layout can go stale until the window is touched again. All period windows should refresh fully for the current parameters whenever this refresh runs.

In this loop over ObsWins and their PerWins, the 2D WWZ branch and the branch after the phase-window handling both call PerWinForm.DisplayCurves and then ReDrawRightGraph(True). DisplayCurves only repaints the plotted curves. It does not rebuild the form state that depends on parameters. PerWindowForm already has a broader routine, RefreshFormForParameters, which brackets the redraw with Base.zqx calls and has error handling. It is Private today, so outside callers cannot reach it. I'll make it Public and call it here in place of DisplayCurves, leaving SkipSetFormDimensions at its default of False. Period_ModifiedRayleigh has the same narrow DisplayCurves call and should switch as well. I'm keeping ReDrawRightGraph(True) afterwards, because that right-hand graph may not be covered by the broader refresh. That needs a look.

One point to check: RefreshFormForParameters may reset the form's dimensions. That would fight the ResizeWindow call made just before for the phase window. A test should change a display parameter with several period windows open, including a 2D WWZ window and one with a phase window. It should confirm that each window's axes and labels reflect the new values and that the window sizes stay stable.